In this test's seed data, the S009_MediaDeConsumoPorPlaca record added to the caixa is passed through Semente.Valido. The helper is not needed here, and the record should be built with just the fields the scenario depends on, so the setup stays clear and does not rely on unrelated helper behaviour.

Right now the test builds an S009_MediaDeConsumoPorPlaca with Códigos_de_Vendas set to vendas[0] and S009_Placa set to "ABC1D23". It wraps it in Semente.Valido before adding it to caixa.S009_MediaDeConsumoPorPlaca, and then saves it with the cliente, nf, caixa and vendas. What Valido fills in still needs a look. Probably it sets defaults so the entity passes validation. If so, it ties this test to fields the scenario does not care about, and it can hide which values the code under test actually needs. The record only has to link a sale to a plate.

I'll build the entity directly with those two properties and leave the rest of the setup alone. I'm not adding per-field values, because that would bring back the same noise. The risk is that db.SaveChanges fails if the entity has required fields that Valido used to fill. Running the test will show whether the plain object persists. The test should still prove that the plate record tied to vendas[0] is found by whatever it asserts.